When a protocol has no remarks, the generated PDF always fills the remarks box with "Brak uwag. Instalacja wykonana prawidłowo." That happens even when readings failed and the overall verdict is negative. This contradicts the verdict. The default text should only claim correct installation when the protocol actually passed.

In the PDF service the remarks box prints protocol.Remarks, falling back to "Brak uwag. Instalacja wykonana prawidłowo." only when Remarks is null. An empty string leaves the box empty, and MinHeight keeps it visible. The fallback ignores globalSuccess, which is computed just above from the loop, RCD, insulation and ground results, hasMeasurements and IsVisualInspectionPassed. So a failed protocol with null remarks still says the installation was done correctly. The fix is to pick the fallback by globalSuccess: the full sentence when it is true, plain "Brak uwag." otherwise. I keep the null-versus-empty distinction as it is and update the comment so it says the "correctly done" wording depends on the positive verdict.

For the test, I take CsvTests.SampleProtocol, which has failed readings, and set Remarks to null. I then assert that "prawidłowo" does not appear in the extracted text, alongside the existing content checks.